Two `ByKey` extension methods in the data-entities client name some enum key types by the wrong fully qualified namespace:

- `MonthlyCostStatementEntry`, through its `CostStatementLineCategoryLevel2` parameter.
- `LegalEntityContact`, through its `LogisticsElectronicAddressMethodType` parameter.

These enum types should be referenced from `Microsoft.Dynamics.DataEntities`, as the matching references in the other `ByKey` helpers are being corrected. Until then, the two signatures do not line up with the types callers hold. That blocks building the client or looking up these records by key. Callers should be able to pass the enum values they already have, and the lookups should behave as before.

Each of these `ByKey` extensions takes the entity's key parts as typed parameters and builds a dictionary of key names to values. The comment above the `MonthlyCostStatementEntry` body says the nullable enum parts are added even when null, so the key always carries all thirteen names. That dictionary is then presumably turned into a key path, the way the other helpers do it, through `Serializer.GetKeyString` and `GetKeyPath`. The trouble is only in the declared parameter types. The level-two cost statement category and the electronic address method type are spelled as `global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.…`. The code calling these methods probably holds the types under `global::Microsoft.Dynamics.DataEntities`. If so, the signatures either fail to resolve or ask for a type callers cannot supply.

The fix I want is narrow. I will retarget those two parameter types to `global::Microsoft.Dynamics.DataEntities`, keeping the `global::` prefix and the `System.Nullable<…>` wrapper. That keeps the exact-qualification style used throughout these helpers.

A `using` alias, or moving the enclosing namespace declaration, would also make the names resolve. But it could quietly change how other references in the file bind. The explicit qualifier touches only the two parameters I mean to change. Parameter names, order and nullability stay as they are, so positional and named call sites keep working. The dictionary contents are in the method bodies, which I am not editing, so the key names sent to the service should not change.

The other enum parameters in these same signatures still point at the `VALRILIA`-prefixed namespace. These include `CostStatementType`, `CostStatementLineCategoryLevel1`, `CostStatementLineCategoryLevel3` and `InventValueReportResourceType`. I am not changing them here, so each one needs a look to confirm where that type is actually declared. A signature mixing both roots only holds together if every referenced type exists where it is named.

Matching edits go into the other extension files for `NoYes` in the `AssetMaintenanceAssetCounterRegistration` and `InventItemPrice` helpers. They also cover the return and query types of the `BenefitPlanDefaultDimension`, `BudgetControlDocumentsAndJournals` and `VendorSettlementTax1099` helpers, and the return type of the `AssetMaintenanceAsset` helper. The remaining files in that set still need a pass, along with any hand-written callers that name these types explicitly.

A test should confirm the project compiles with both methods resolving. It should call `MonthlyCostStatementEntry`'s `ByKey` with a `CostStatementLineCategoryLevel2` value from `Microsoft.Dynamics.DataEntities`, and with null. The resulting key path should still carry all thirteen names, with the level-two part present in both cases. Likewise, `LegalEntityContact`'s `ByKey` with a `LogisticsElectronicAddressMethodType` value should produce a four-part key, with the type, description, locator and data area formatted as before.